The bridges report an unsupported program type under the code "UnsupportedProgramType", which is inconsistent with the other validation codes such as InvalidVersion and InvalidRequest. The update bridge should return "InvalidProgramType" instead, matching the process and projects bridges, so the frontend gets one consistent code.

Both the update-info and start-update paths in this bridge check BridgeHelper.IsSupportedProgramType. When it fails they return UpdateError.UnsupportedProgramType, and the start-update path wraps the result in Task.FromResult. The process and projects bridges are moving to InvalidProgramType for the same check. The new rule tests assert "InvalidProgramType" as the errorCode coming from ProcessBridge and ProjectsBridge. If this bridge keeps the old name, the frontend has to handle two spellings for one failure. I'll switch both returns to UpdateError.InvalidProgramType and leave the other arguments untouched: the empty strings in the info failure, and request.Release in the action failure.

I still need to confirm that the UpdateError enum has an InvalidProgramType member, and whether the old member is renamed or removed. Frontend code that matches on the serialized name probably needs updating too. A test should pin the serialized errorCode string for a request like "AxisVM_LT" against both update endpoints.